The team (location) screen opens from the unit menu but shows nothing of the mission team. The player cannot see who stands in each place and has nothing to tap to change a member. The screen should show the current team's places as unit icons, with an empty marker where a place is unfilled. Tapping a place should open the unit list so the player can pick the unit for it. A changed team should reach the server so it survives a fresh login, and returning to the screen should always show the team as it is now.

Right now `LocationPageManager.AddPages` registers a plain `ModePage` on `rootPageLocationTop`. That page is shown for every mode from `Location_Top` through `Location_SubMission_Mission_Guest_mode` and does nothing else. The manager holds `editTeam` and the mission start button, but nothing builds icons for the team. The screen is an empty frame with no path into choosing a unit for a place.

`ModePage` only takes a mode predicate, so it gives me no hook to build or refresh anything. I'll replace it with a small nested `PageLocationTop` that subclasses `PageBase`. Its `isOnTransitMode` keeps the same range. `Start` builds the icons, and `Update` rebuilds them while the page is on and the manager's dirty flag is set. The icons come from a new `unitIconPrefab` and are parented to `rootPageLocationTop`. They are created lazily the first time and reused after that, with each one's `locationId` set to its place, so a tap on it goes through the existing `UIManager.OnClickSelectChara` flow. The places filled are 1 to 4 and 6, matching what `UIManager.OnClickAddMultiCommit` fills, and each member is read from `ed.getCurrentTeamCharaDatas` at index place minus one. That indexing probably assumes the list always has six slots; I should confirm that. An empty slot, or a member that `EditUnitData` refuses, gets `SetEject` so the place still shows as tappable and empty.

The scene is cached, so `Start` runs only once. After the player picks a unit and comes back, the icons would be stale. I'll override `OnEnable` to mark the icons dirty before calling the base, and the page's `Update` picks that up. The same refresh is a good point to sync the team. When `ed.isMemberChange` is set, I send `ed.missionTeams` with `nm.TeamMission` and clear the flag only when `NetworkManager.IsConflictResponseOk` accepts the status. A failed send leaves the change pending for the next refresh instead of silently dropping it.

This only works if the unit list can actually be tapped. The unit page manager needs its own icon list and a top page that builds one icon per unit. In the select-one modes it should put a "remove" icon first and carry the chosen place's `location_id`, so the selection returns to the right place. That is a separate piece of work, but the two belong together.

A test should boot to home, open the team screen through the unit menu and tap the second team icon. It should then reach `Unit_LocationSelectOne`, tap unit 6 and land back on `Location_Top`. It should check that team "1" becomes 1, 6, 3, 4, 0, 5, and that the refreshed icon in that place reads "Lv1", which shows the cached scene really redrew. After logging in again the team should still be the same, proving the server kept it, and no errors should be logged.